The doc comments on the rival records (RivalLine, RivalMove, RivalNow, RivalCard) point readers to a spec section "§7.4". Strip that section marker from these summaries while keeping the descriptions intact. It is a dangling reference that readers of the code and generated API docs cannot follow.

The summaries on RivalLine, RivalMove, RivalNow and RivalCard each carry a "(§7.4)" tag. It points at a section of some design document, and the code gives no way to follow it. Nothing in the tag adds meaning to the summary itself. In the IDE tooltips and generated docs it reads as noise, and it will go stale if the document's numbering ever moves. So I am dropping the marker and leaving the prose exactly as it is.

For RivalMove the comment gets shorter once the tag is gone, so I am folding it onto one line. The others keep their wording and line breaks, with only the parenthetical cut. I am not adding a link or a renamed reference instead, because the descriptions already say what each record holds.

This is comment-only. It does not touch behaviour, including FormAt's clamping of the step to the first and last form, so no test applies. The other affected files probably carry similar section markers. A search for "§" across the project should confirm they are cleaned up the same way.